Several of the shared UI helpers in the All class break in ordinary situations. On a component row whose cells are still empty, validating a typed value in a combo cell throws, because the helper reads a cell value that is null. Filling localized labels on a context menu that contains a separator throws as well. Re-picking a catalogue model in the new-component combo after clearing it misbehaves, since handlers pile up on the reused editing control. I want these paths to work without exceptions and to be covered by tests, so that regressions show up before users hit them.

Today the combo-cell validation in All compares e.FormattedValue.ToString() with c.Value.ToString(). On a freshly added row that cell's value is null, so the comparison throws before the typed item can be added. The contextmenustrip branch of the label filler iterates t.Items as ToolStripDropDownItem, and a ToolStripSeparator is not a ToolStripDropDownItem, so the cast inside the foreach fails. The editing-control hook attaches DrawItem and SelectedIndexChanged each time the grid reuses its one ComboBox, and never detaches them, so they stack across cells. I also notice the "bindnavigator" case label, which probably never matches a type name, and the catalogue import builds a filter from fields[0] without doubling quotes.

My fixes stay local. I use Convert.ToString(c.Value), so null compares as an empty string and the typed text still counts as new. I use Items.OfType<ToolStripDropDownItem>() rather than a try/catch, so separators and other non-dropdown items are just skipped. In the editing-control hook I remove gc_IdCatalogo_DrawItem, gc_IdCatalogo_SelectedIndexChanged and gci_IdImpianto_DrawItem before attaching. Removing a handler that was never added does nothing, so this is safer than tracking state per control. I rename the case label to "bindingnavigator", and I escape single quotes in IdPriledor for both Compute and Select.

For edge cases, clearing the combo sets SelectedIndex to -1, and the selection handler has to survive that and the re-selection afterwards. The catalogue filter helper has to cope with a row whose gc_IdCatalogo is null. With no catalogue id it should probably produce "Ambito='Privato' Or IdCatalogo In(0)".

In the tests, I extend the component add test so it selects "Lampeggiante", clears it, and selects it again, then still expects the type "Accessorio". A new UI test builds a bare grid and checks the private-catalog filter on null cells. It calls adddgvitem with a validating args object built through reflection, because the constructor is not public, and checks that "Cancello" becomes the value and a list item. It also runs fillLabels on a menu that has a separator and checks that the named item gets its localized text. That needs System.Reflection.